The frequency-list setup code in this class stores the return values of CreateFreqList and ConfigureFreqList in a local errCode that is overwritten and never read, and a comment admits as much. The accessor returning the first duration copies it into a needless temporary first. This dead code suggests error handling that does not exist and clutters the methods. The aim is tidier code with identical runtime behaviour.

Both Config overloads, the one taking explicit frequency and duration arrays and the one taking only a channel and using the defaults, call ConfigureOutputMode and then CreateFreqList and ConfigureFreqList. The first result goes into errCode, the second overwrites it, and nothing reads either. So the variable is a dead store. The comment about overwritten codes only describes that dead store, and it goes once the store does. Calling the two driver methods as plain statements does exactly what runs today: the same calls in the same order, with freq_lis_handle still filled through the out parameter before ConfigureFreqList uses it. The length check that throws on mismatched arrays stays as it is. The method that returns duration[0] can return it directly and drop activeDuration. An empty duration array still throws in the same way.

I am not adding real error checking here. Whether these driver calls can signal failure through their return value, and what should happen if they do, needs its own look at the niFgen wrapper. That would change behaviour, which this cleanup does not. No other code has to change, because signatures and public behaviour stay the same. A test would only need to confirm that Config still builds and applies the list with the same handle, and that the first-duration accessor still returns duration[0].